The form's code has small clutter that makes it harder to read. The idle handler sets the remove button's enabled state twice, a file-existence check goes through a throwaway local, and the photo-search delay is a raw tick count. The code should say what it means, with behaviour unchanged.

In Application_Idle, the line enabling removeToolStripButton from lvImages.SelectedItems.Count appears twice in a row. The second copy only repeats the first, so I drop it. In the routine that processes srcFile, File.Exists is stored in a Boolean that is used only once, in the early-return guard. Calling File.Exists directly in the if keeps the same skip-silently behaviour for missing files, and the comment above it still applies. The guard still comes before any bitmap work.

The delay after SearchPhoto finds a new drive is written as 150000000 ticks, with a "15 seconds" comment. One tick is 100 ns, so that number is right, but it hides its meaning. I want to write it as 15 * TICKS_TO_SEC, using the existing constant. I need to confirm that constant is 10,000,000. I also need to confirm that the product does not overflow if the constant is an int. 150,000,000 fits in an int, so adding it to the long tick count is fine. A quick check should confirm that nextSearchPhoto still lands 15 seconds past DateTime.Now.Ticks.